The rate-limited trace logging that RuleLog guards repeats its throttle interval as a bare number at every call. The number is written as 2, 2f, 2d or 2.0 in different places. Tuning how often these status lines appear means editing every call, and the calls can drift apart. All throttled trace calls should share one interval that can be changed in one place.

Each guarded trace call in this file passes a literal 2.0 to ModLog.Every. In GetTransformPath that happens twice: once with the arguments on entry and once with the joined path just before it returns. Across the project the same interval appears as 2, 2f, 2d and 2.0. So there is no single knob, and the spelling varies because the literals are typed per call. The fix is to expose one shared value on RuleLog, StatusSeconds, since RuleLog already gates every one of these calls. Each call site then passes that value instead of its own literal.

The same substitution has to happen in every file that uses this pattern. That includes the camera, colours, plugin, patch installer, produce and catalog code, and probably more. I need to check that StatusSeconds has a type that converts implicitly to ModLog.Every's interval parameter wherever it is called. The message keys and texts stay the same. A test should confirm that log throttling behaves exactly as before and that changing the one value changes the interval everywhere.